The column-nullability lookup and the column-info lookup in our database helper never find real columns. They put the table name where the schema should go and the column name where the table should go, so a valid table and column pair matches nothing, or matches the wrong rows. Callers asking whether a column is nullable get the default answer instead of the truth. Both lookups should match the requested table and column.

Both query builders concatenate a SELECT against INFORMATION_SCHEMA.COLUMNS. They compare TABLE_SCHEMA with the escaped strTable and TABLE_NAME with the escaped strColumn. That is off by one level. A call like ("users", "email") looks for a schema called "users" holding a table called "email", which almost never exists. The nullable check then probably falls through to its initial blnIsNullable value, and the SELECT * variant returns no rows. The comment above the first query describes the same wrong mapping, so it has to change along with the SQL. The fix is to compare TABLE_NAME with strTable and COLUMN_NAME with strColumn in both places. The escaping with MySqlHelper.EscapeString and the null-to-empty handling stay as they are. I won't change the method signatures or add a schema parameter, because callers already pass a table and a column.

One edge case remains. Without a schema filter, the same table and column name can exist in several databases on the server and return multiple rows. Whether that matters depends on how the callers read the result, and that still needs a look. Other callers of these helpers may have worked around the wrong behaviour, so those call sites deserve a check too. A test should use a known table with one nullable and one non-nullable column, confirm that the nullable check returns the right value for each, and confirm that the info query returns a row for an existing pair and none for a nonexistent column.